The hurt-flash scripts store the sprite's starting colour in a field called `DC`, which tells a reader nothing. Anyone touching the flash-and-restore logic has to work out what `DC` holds. I'd like a descriptive name in `enemy_damage` and the sibling scripts, with behaviour unchanged.

In `enemy_damage`, `Awake` caches `GetComponent<SpriteRenderer>().color` into the private `Color DC`. `Update` writes it back once the ouch period ends, next to the "ouch no longer." log, where `ouch` and `time_since_ouch` are reset. The field only exists so the hurt flash can be undone, and the two-letter name hides that. I'm renaming it to `default_color`, which says what it is and matches the snake_case already used in `time_since_ouch`. A comment would also work, but the name is what shows up at the restore site, and `EvilOuch` already needs a comment just to explain `DC`.

`EvilOuch` and `player_hurt` use the same `DC` pattern, so I'm renaming it there too to keep the three scripts consistent. The field is private in `enemy_damage` and `player_hurt`, and in `EvilOuch` it has no access modifier, so it's probably private as well. That means no inspector serialization or outside references should break, though a quick project-wide search for `DC` is still worth doing. This is a pure rename. A test, or a manual play check, only needs to confirm that the sprite returns to its starting colour after the hurt window ends, as it does now.